In the loop that builds the cluster map lengths from the untransformed advance widths, one local variable has a meaningless name, dDuber, so the fixed-font-size check is hard to read. Give it a descriptive name, with no change in behaviour.

The loop walks aNoTransformadvanceWidths and, when oFixedFontSize is not empty and has a positive Width, takes each advance width and divides it by that fixed width. If the rounded result is greater than 1, it adds 2 to aClusterMapLength, which probably marks a double-width glyph; otherwise it adds 1. When no usable fixed size exists, it always adds 1. The value is held in a local called dDuber, whose meaning is unclear and hides that it is simply the current advance width.

I rename it to dAdvanceWidth. That states what the value is without adding a helper or restructuring the ternary. The variable is local to this branch, so nothing else needs changing. The rounding, the comparison against 1, and the empty or zero-width fallback stay exactly as they are. No new test is needed. Any existing check of aClusterMapLength values for wide and narrow glyphs should pass unchanged.